Several views and dialogs build their label and page styles in code-behind: HubPairingView, LaunchView, SecuritySettingsView, MultiTextItemsDialog and probably others. Each style picks a colour per theme: Gray900 or White for label text, Gray300 or Gray600 for disabled labels, and White or Black, or Gray025 or Gray600, for backgrounds. Today these setters create a theme binding object directly, and that construction is probably not something app code can rely on. The styles need a supported way to keep that light/dark behaviour. Text, disabled text and backgrounds must still switch colour when the theme changes, in every affected view.

Right now every theme-aware setter sets its Value to a new AppThemeBinding with Light and Dark filled in. In HubPairingView this covers the base Label TextColor setter, the TextColor setter in the "Disabled" visual state, and the page BackgroundColor setter. The other views use the same pattern, sometimes with fully qualified names. The colours come from __root.Resources when the style is built, and the comment says later changes to those keys are not picked up. I want to keep exactly that. Only the object that carries the light/dark pair should change.

The problem is probably that AppThemeBinding is not meant to be created from app code. AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml is the public way to describe a light/dark pair, but a Setter needs the value it produces, not the extension itself. Calling ProvideValue in place at every site would mean building a service provider each time. So I will write one small shared helper that takes the extension and returns the setter value, and route every call through it. That keeps each site to a one-line swap. SetAppThemeColor is no good here because it works on an element, not on a style setter. SecuritySettingsView and MultiTextItemsDialog pass uncast resource objects while the others cast to Color, so the helper has to accept either.

The same swap is needed in every file that builds these styles, including the visual-state setters, which apply only while a label is disabled. A test should switch the app theme and check that a styled label's TextColor and a page's BackgroundColor follow it. It should check that a disabled label shows Gray300 or Gray600 and goes back to the base colour when re-enabled. It should also confirm that a missing resource key still fails when the style is built.